Several identifiers in the UI and shop code are misspelled. In ShopManager, a parameter of getBoothTarget is spelled "iocn" and the flag on both buyItem overloads is spelled "isColseShopGUI". In other scripts, public methods are spelled "opeBackpacklog" and "OpenHoldingPupup". These typos make the code harder to search and read, and they show up wherever callers use the names. The spellings should be corrected with no change to behaviour.

In ShopManager, getBoothTarget builds an sBoothTypes from a parameter named iocn and assigns it to icon. Both buyItem overloads take a defaulted bool named isColseShopGUI and call closeShopGUI when it is true. The logic is fine; only the names are wrong. I am renaming iocn to icon and isColseShopGUI to isCloseShopGUI everywhere it appears in each method body. I will keep the existing field name itmeType, because renaming a field of sBoothTypes would reach into other code and go beyond a spelling fix of locals. The same fix goes to the public methods opeBackpacklog, which becomes openBackpackDialog, and OpenHoldingPupup, which becomes OpenHoldingPopup. I will update the calls to OpenHoldingPopup inside HoldingPageManager too.

Parameter renames are not purely local in C#. Any caller that passes isColseShopGUI: or iocn: as a named argument will stop compiling, so I need to search the project for those names. Renaming public methods is riskier still. The compiler catches direct callers, but a Unity UnityEvent set in the inspector, a SendMessage call, or any other string-based lookup would fail quietly at runtime. Scenes and prefabs that reference the old method names still need a look. The defaults and the order of the two buyItem overloads stay the same, so overload resolution does not change. Afterwards the project should build cleanly. A quick check should confirm that buying an item still closes the shop by default and leaves it open when false is passed.